The click handler that toggles a font style from one of four boxes carries a guard for negative box indices that a click inside the control probably never triggers, and its comment is vague about why the index is limited. The code should be simpler, with a comment naming the real edge case.

Right now the handler scales the mouse x by four and divides by M_Width through Safe_div. It turns the result into an index with RealAsInt, caps it at 3, and raises it to 0 if it is negative. It then adds or removes the matching symbol of var_String in F_Styles. The only bound that real input hits is the top one. A click exactly on the right edge gives x*4/width = 4, which would select a fifth box that does not exist. The cap keeps that click on the last box. The negative branch only matters if f_X can be below zero. For a click delivered to this control that is probably not the case, though I still need to check what M_mouse reports when a press starts inside and ends outside.

I'll remove the lower clamp and keep the upper one. I'll also reword the comment so it names the right-edge case instead of saying loosely that the index is "kept within the four boxes". I'll leave RealAsInt and Safe_div alone. How Safe_div behaves with a zero width still needs a look, but it is not part of this change. A test should click at x = 0, inside each quarter, and exactly at x = width, and check that the right-edge click toggles the fourth style symbol.